The play tests only check that a steered run scores at least 20 landings within about 40 seconds. They never check that the ball stays alive, that the on-screen score matches, what happens when the ball falls, or how score, stages, speed and the end-of-run screens behave. I want the play suite to cover the main gameplay rules: every landing is scored and shown, the ball can be steered indefinitely, a fall ends the run with the right screen (tip, continue, or result with an interstitial), combo scoring adds up, and stage difficulty and speed follow the spawn and play counts.

The one test today launches, touches down, and steers each frame while it counts score increases. The loop runs at most 60 × 40 frames while `GameController.c.game` holds, and always at least 5. At the end it asserts `landings >= 20`. A run that falls early and only reaches 20 passes. A run where score and display disagree passes too. The steering helper picks the next unhit block by z position, filtering out blocks more than 6 behind the ball on z. I think platform progression is better read along y, so I'll filter and order candidates by y relative to the ball, using a tighter margin of 4. That should choose the platform the ball is actually heading for.

I'm restructuring around small helpers. `StartRun` does the first launch, which lands in the tutorial Game scene, then taps and asserts the run has started. `Play(seconds)` steers each frame for a span of time. `MissAndFall` drags the finger to x = 0 so the ball misses and drops into the death trigger. It stops after at most 600 frames and asserts that `game` is false, so a run that never ends fails clearly instead of hanging.

The landing test now loops until 25 landings, and every frame it asserts the game is still on. On failure it prints the landing count plus a dump of block positions, hit flags and the ball position, which makes a steering miss easy to diagnose. On each score increase it checks that `TopBar.instance.scoreText.text` equals `GetScore()`. Afterwards, `spawnCount` must exceed `Block_Total + 10` and every block object must still be active, which shows spawning keeps recycling blocks. Then I make the ball fall and expect the "play die" event and the continue UI.

The other rules get direct tests rather than being inferred from play. Scoring: after `ResetVariables` the first increase is 1. Two bonus steps plus a base step give 4. Resetting the bonus gives 2, for a total of 7. Stage windows: on first launch, blocks five through nine sit at least 2 off the axis, the tenth is centred, and max distance is 3. Setting `PlayCount` to 9 and calling `GamePrepare` is a level up: the tenth block moves off-axis and max distance becomes 4. Further `PrepareStage(true)` calls at two and ten booster intervals both give 6, so the cap holds. Speed: just under one interval leaves `timeScale` at 1. Two and a half intervals gives 1.15, and `forwardSpeed` must equal `Block_SpanZ * 1.15 / jumpTime`. A huge spawn count tops out at 2.3, and the music position from `SuperpoweredSDK` should advance about 0.23 over six frames. That pins the audio rate to the time scale.

The game-over test covers three outcomes. Releasing the finger at badly spaced intervals three times and then falling should show the TouchTip and set `GetWrongPlay` to "ON", with neither continue nor gameover up. A second run, with the same bad releases but a score pushed to 30, should turn the tip "OFF", record "Wrong_Play_Fixed", and show continue. With `replayCount` at `MaxContinue`, a third run should show the result screen and record an interstitial impression.

Edge cases: `MissAndFall` depends on an x = 0 drag being far enough off any platform. `ReleaseBadly` uses half a second between releases, which should fall between half and twice the jump time, but that depends on jump time and needs a check. Launch behaviour, home and shop flows belong in their own suites, so this file stays on in-game play.